When nobody stands on the button, the sideways door slowly gets thinner than its starting width. It should stay at its resting width until the button is pressed. When released, it should close back to about that width and not keep shrinking.

The shrink-back branch in DoorSideways runs whenever localScale.x is >= startScale.x and the doorButton's TriggerScript is not colliding. At rest the door sits exactly at startScale.x, so that condition is true and it shrinks one step. Only then does the check fail and the door stop, one doorSpeed too narrow before anyone touches the button. The same >= test appears in both shrink branches of the script, so both need the fix.

I'll make the comparison strict, so the door only shrinks while it is wider than its start width. I could clamp the scale to startScale.x instead, but each step also moves the position along with the scale. A clamp would mean recomputing that offset, so the one-character fix keeps the movement math as it is. One edge case stays: coming down from a width that isn't a whole number of steps above the start, the last step can still leave the door up to one doorSpeed below startScale.x. I'll update the comment to say so.

A test should pin three things. The width stays exactly at the start value over several idle frames. It grows well past that while a box sits on the button. After the box is moved away, it settles within one doorSpeed below the start width.